The markup command sheet inside the main window is hard to follow. The sheet class and its most-used helpers have short, meaningless names. The code that refreshes control states, reports the current tool, returns the referenced item, loads the inspector, applies a draft edit, summarises the selection, returns the chosen colour and labels a review kind is called everywhere under opaque names. Reviewers cannot check the enabling and visibility rules or the save flow without tracing each call. These names should say what the code does. The sheet's behaviour must stay exactly as it is today.

The nested sheet class, currently `fc`, holds the markup tool's whole interaction logic. Its central method, `chi`, runs after every state change. It decides which controls are enabled or visible. While `saving` is true it disables the undo, redo and add buttons, and, going by its comment, every other edit control. Almost every handler ends by calling `chi`, and many first ask `che()` for the current tool mode and `chg()` for the referenced item. Reading `add.IsEnabled = !saving && che() == "text" && ...` tells me nothing unless I already know what `che` is. The same holds for `chh`, `cho`, `chp`, `chf`, `chc` and `ajs`.

The need is readability, not a bug. I will rename the class to `MarkupCommandSheet`. `chi` becomes `Controls`, `che` becomes `Mode`, `chg` becomes `SelectedItem`, `chh` becomes `LoadSelected` and `cho` becomes `LoadMarkup`. `chp` becomes `ApplyDraft`, `chf` becomes `AnnotationSummary`, `chc` becomes `Selected`, and `ajs` becomes `ReviewTitle`, which labels a markup kind in the list rows. Once renamed, the enabling rules in `Controls` read close to their comments. The stamp picker shows when the mode is "stamp" or the referenced item is a stamp. The contents header switches to the note wording when either side is a note.

I am deliberately not renaming every remaining identifier here. `chl`, `chk`, `chq`, `chr`, `chv`, `chx`, `chy`, `chz`, `cib`, `cic` and `cid` keep their names for now. Some of them are probably event handlers wired up elsewhere. Renaming only the helpers that the control-state path leans on keeps the step reviewable and limits how many wiring sites move at once. Adding more comments was the other option the code suggests, since many lines already carry one. But the opaque names would still sit at every call site, so comments alone would not help much.

The worker access in the cross-page save also changes. `cgw.cgp.worker` becomes `cgw.owner!.worker`, which follows a member rename on the `cgw` side in the code that holds it. The null-forgiving operator probably means that member is declared nullable there. On this path I rely on it being set whenever a save can start. I still need to confirm that against how the owning window assigns it.

The rename has to reach every reference. The class is `partial`, so other parts of it may call these methods too, and so may the surrounding `MainWindow`. `LoadMarkup` keeps its `resetZoom` default of true. `chz` still passes `false` for it, so moving to a selected item's page does not reset zoom. Argument order and flags stay untouched. The save path's order also stays the same: `saving` is set and controls refreshed before the first await, `saving` is cleared in `finally`, and then the draft edit runs. `ApplyDraft` must still be called only when items were collected and the window is not closed.

Since behaviour should not change, the main check is that the project builds with no stale references. Beyond that, a test should pin down the visibility rules in `Controls`. The add button shows only in text mode and is enabled only with a finished selection while not saving. The multiple-selection hint appears exactly when more than one row is selected. The contents header text depends on the note kind. A test of the cross-page save should confirm the controls are disabled during collection and re-enabled afterwards.